Across the cart walking states, the same local name `tempTime` holds two unrelated quantities. In one place it is how long a turn takes; in another it is how much of the current leg is left. This makes the turn-timing logic hard to read and easy to get wrong when editing. Each quantity should carry a name that says what it means, with behaviour unchanged.

On entering a leg, the state divides the absolute angle to the target fragment by `CollectWorkerBase.DirRotateSpeed`, which gives how long the turn needs. It compares that with `mLerp.mfAllTime` to set `DirRotateDistanceRate`: 0 if the turn is longer than the leg, otherwise 1 minus the ratio. Later, in the update path, the code computes `(1 - mLerp.getRate()) * mLerp.mfAllTime`. That is the time left on the leg, and if it is shorter than `mLerpForRotate.mfAllTime` the turn is sped up by their ratio. Both values are called `tempTime`, so a reader has to reconstruct which is which. I will name the first `turnTime` and the second `leftTime`.

This is purely a rename. The formulas, the `>` and `<` comparisons, the zero fallback and the division stay exactly as they are. The division by `leftTime` was already guarded only by that `<` check, and that does not change. The same pattern appears in the hand cart and pig cart states in other files, so I am renaming it everywhere, along with the comments that mention `tempTime`, to keep the states consistent. No new test is really needed. The existing behaviour of turn start rate and rotation speed-up should stay identical, and a build plus a quick run of a cart walking a bent path should confirm it.